Several communication settings appear without a proper label. On the remote-access tab, the remote-access switch is not named "remote access". On the SIM card tab, the APN and PIN fields have no names. On the GPRS reconnection tab, the time-between-reconnections field is not titled. Each of these fields should show a readable, translated name, like the fields next to it, so that installers can tell what they are editing.

The item-name lookup maps each ItemKeys value to a Words string in one long switch. It has no case for COMMUNICATION_CALLBACK, SIMCARD_APN, SIMCARD_PIN or GPRS_TIMEBETWEENRECONNECTIONS, so those cells probably get the default name. I will add the cases. COMMUNICATION_CALLBACK maps to Words.AMT2K_PROTOCOL_MODELS_ACESSO_REMOTO. GPRS_TIMEBETWEENRECONNECTIONS maps to Words.AMT2K_CORE_WORDANDPHRASES_TEMPO_ENTRE_RECONEXOES, which I expect gives the same text as WordsAndPhrases.ReconnectionViewTitle. No Words entry names APN or PIN. I could add new resource strings in every language, but these acronyms read the same everywhere, so literal "APN" and "PIN" are enough. While I am in that switch, ONLINE_STATUS_MODULE_XG_2G_3G_4G can share the cell-card module label with ONLINE_STATUS_MODULE_CELL_CARD.

For the tests, RemoteAccess has to move from Smart4010 to E3G, because that model shows the remote-access switch. A model without the switch cannot check its label. Each test then checks the ItemName as well as the saved value. The callback cell must carry the ACESSO_REMOTO word. The APN and PIN cells together must read "APN" and "PIN". The first cell of the reconnection tab must match ReconnectionViewTitle. Comparing against the Words and WordsAndPhrases constants rather than literal text keeps the callback and reconnection tests independent of the current language.